When several HighlightAnimation components are active and one of them is disabled, every highlight's looping sweep stops, not just the one that was disabled. Disabling one highlight should leave the others animating. Otherwise highlights elsewhere in the UI freeze unexpectedly.

Right now, when HighlightAnimation is enabled it resets m_highlight to m_highlightDefaultPos. It then starts an infinite DOAnchorPos loop that moves the highlight m_distance to the right, and tags that tween with the literal id 77. OnDisable calls DOTween.Kill(77). Every instance shares that id, so disabling any one instance kills the loops of all of them. Those others then stay frozen wherever they were until they are re-enabled. The fix is to give each instance's tween its own id. Using the component itself as the id (SetId(this), Kill(this)) ties the tween to its owner. I prefer that to an instance-ID integer because it cannot collide with numeric ids such as the 1000 that TutorialManager kills.

One edge case is re-enabling. The enable path already resets the anchored position before it starts a new loop, so a killed tween that stopped mid-sweep does not leave an offset behind. A test should put two instances on screen, disable one, and check that the other's tween is still playing. It should also check that re-enabling restarts the sweep from the default position.